Every script that needs a shared service reaches it through the generic wrapper: `Singleton<EventDispatcher>.Instance`, `Singleton<NetworkSync>.Instance` or `SingletonScriptableObject<DataManager>.Instance`. This is long and noisy. It buries the real logic, such as the energy timer and the regeneration math in the top bar, and it makes callers care which kind of singleton a service is.

I'd like to reach these services by class name instead: `EventDispatcher.Instance`, `NetworkSync.Instance` and `DataManager.Instance`. Every existing caller should switch to that form. Gameplay, UI and event behaviour must stay exactly as they are today.

The top panel reads three shared objects through generic accessors. It reaches the event dispatcher to register and remove its gold, diamond and energy listeners. It asks the network sync object for `currentTime`. It asks the data manager for `maxEnergy` and `energyDeltaSec`. In `DisplayEnergy` and `EnergyUpdate` the `SingletonScriptableObject<DataManager>.Instance` prefix appears several times in each method. The line that grants energy, `Mathf.Min(maxCanGeive, Floor(delta / energyDeltaSec))`, is hard to read because of it.

The need is readability and uniformity, not a functional bug. The generic wrapper form makes every caller spell out both the service and the mechanism behind it. A MonoBehaviour-style singleton and a ScriptableObject singleton are written differently, although callers only care about the service. I want the services themselves to expose `Instance`, so call sites name only what they use. Probably this works by having `EventDispatcher`, `NetworkSync` and `DataManager` derive from a self-typed singleton base that declares the static `Instance`. C# then lets it be reached through the derived class name. That base-class work lives in other files, and I still need to confirm each service inherits from it correctly.

I considered two lighter options. One is a `using` alias per file. The other is a cached static field in each consumer, such as a private `DataManager data` set in Awake. The alias only hides the noise locally and has to be repeated everywhere. The cached field adds state per consumer, and it could capture the instance before it exists. Exposing `Instance` on the type fixes every caller at once. Each access still goes through the same lookup as before, so creation timing and lazy initialisation should not shift. I should still check that the base keeps whatever lazy-create or find-in-scene behaviour the old wrappers had.

Behaviour in this file must not move. `DisplayEnergy` still clears `energyInfoText` when energy is at or above `maxEnergy`. Otherwise it formats the remaining `energyDeltaSec - delta` as minutes and seconds. `EnergyUpdate` still loops while energy is below `maxEnergy`. It grants one point per elapsed interval, capped at the room left, so 700 s against a 300 s interval with 3 points of room still yields 2.

Listener bookkeeping is the subtle edge. Registration happens in Awake and removal in OnDestroy, and both sides must resolve to the same dispatcher instance. Otherwise `DisplayMoney` or `DisplayEnergy` could stay subscribed after the panel dies. I also want to look at how `Instance` behaves when read during shutdown, since OnDestroy calls it then.

The same rewrite has to reach every consumer, or the project will mix both forms, or break if the generic accessors are retired. That includes `MenuSceneController`, with its plane-changed listener and its popup and plane prefab lookups. It also includes `LevelPanel`, with plane navigation, stats, energy costs and its enable/disable listeners, and `PreItemController`, with item sprites and its per-type ammo, health and skill listeners. A project-wide search for `Singleton<` and `SingletonScriptableObject<` should come back empty of call sites afterwards.

Tests should pin down that the accessed object is unchanged. `EventDispatcher.Instance` should be the same reference the old accessor returned, and likewise for the other two services. Registering through it and then raising `OnPlayerEnergyChanged` should still refresh the energy text. After the panel is destroyed, a raised event should no longer reach it. For regeneration, a fixed `lastEnergyTime` and `currentTime` should produce the same grant as before, including the cap at `maxEnergy`.